The host's list of demo jobs has no way to open the two-bar progress dialog (B5). Without an entry, the dialog can't be tried by hand alongside the other common dialogs. A job should open it with headers and a Cancel button, then report when it closes.

In FTM.Host, a set of demo jobs is registered through AddJob on the views list. Each job opens one of the shared UI pieces, such as the HistoricalWeatherView or the file download job. The double progress dialog from FTM.UI.Common.DoubleProgressDialog has no job, so nobody can exercise it without writing throwaway code. I'll add a "Two-bar progress (B5)" job placed beside the existing ones, plus the using for that namespace. I could build a standalone test form, but a job entry follows the pattern these demos already use.

The job creates a CustomDoubleProgressDialog titled "Progress" and sets HeaderText, TotalProgressText and ProgressText. It adds a Cancel button wired to dialog.Close. It then calls ShowDialogAndWaitTask with a two-second Task.Delay and true. I'm inferring that this blocks until the task finishes or the user cancels, and I still need to check what the boolean controls. Afterwards ReportStatus confirms the dialog closed. A manual check should cover two paths: the dialog closes by itself after the delay, and clicking Cancel early still returns cleanly and reports the status.